The hand-maintained protobuf serializer for the sanguo protocol messages does not build against the ProtoBuf library the project uses. Every integer field, both when writing its header and when reading a packed block, refers to a wire-type name that this library version probably does not expose. Battle-troop messages such as CSLoadBattleTroop, CSCopyBattleTroop and CSChangeBattleTroopOrder, plus the other partial serializer files, need to compile again. The bytes on the wire must stay the same, so clients and server keep agreeing on the encoding of every message.

Every scalar int field in this part of sanguoSerializer goes through ProtoWriter.WriteFieldHeader with WireType.Varint and then ProtoWriter.WriteInt32. That covers nCsvId, iTroopIndex, iBattleType, dstBattleType, battleType, troopIndex and jianghunIndex. The unpacked int lists (iTroopIndex on CSLoadBattleTroop, iOrder on CSChangeBattleTroopOrder) write one WireType.Varint header per element. The list readers accept both forms. The unpacked form loops on TryReadFieldHeader. The packed form, which arrives as WireType.String, opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, ...). The other partial files of the same class use the same spelling. The newly added partial that covers ActivityInfo, ArenaAsset and others already writes WireType.Variant.

The cause is probably a naming mismatch. The ProtoBuf library in use probably names the varint wire type Variant and has no Varint member, so every one of these references fails to compile. The two names should be the same enum value, wire type 0. I'll confirm that against the referenced assembly, because the wire bytes depend on it. The comment in the CSReqMixerLottery reader gives the expected encodings. Packed field 2 holding 1 and 2 is 0x12 0x02 0x01 0x02, and unpacked it is 0x10 0x01 0x10 0x02. A 0x10 header is field 2 with wire type 0.

I can see two other routes. One is to upgrade the library to a version that spells it Varint. That is a much bigger move, with API and behaviour changes across the whole model, and the new partial file is already written against the Variant spelling. The other is an alias layer. An enum member can't be aliased, and wrapping every call just to rename one constant adds indirection for no gain. So I'll use WireType.Variant at every site. That means the write-side headers and also the HasSubValue calls in the packed-list readers, since those are easy to overlook.

Nothing else about the logic should move. Zero scalars are still skipped by the `__val != default(int)` guard. The prototype field in the magic-weapon partial is still written unconditionally. Null and empty lists still write nothing. Reading into an existing list still appends and only assigns when a new list was created. The sub-message fields (abstractTroop, warriors, troopEquip, troopData) keep their WireType.String headers and StartSubItem/EndSubItem handling, so I leave them alone. I'm only renaming the constant, and the surrounding comments stay accurate.

The same rename has to reach every partial of sanguoSerializer. That includes the file with CSReqMixerLottery, where both the card_list writer and its packed reader use the name, and the magic-weapon file with guid, csvID and the int list on field 3. I'll search the whole project for any remaining WireType.Varint, in comments too where they would now be misleading. One comment in the magic-weapon file still says "one Varint header per element". That describes the encoding rather than the identifier, so it can stay.

The test that matters is byte-level stability. For a CSLoadBattleTroop with iBattleType 1 and iTroopIndex [1, 2], the serialized bytes should start with 0x08 0x01 and contain 0x10 0x01 0x10 0x02. Feeding the packed 0x12 0x02 0x01 0x02 into the reader should give the same list. A zero iBattleType should produce no field 1 bytes. A round trip of CSChangeBattleTroopOrder and of a message with a negative int, which should still take a 10-byte varint, should come back equal. The main check is simply that the serializer compiles against the referenced library.